The sensor-name and wire-section config requests hard-code their parameter numbers (for example 27 for the sixth sensor name), and each number appears several times per request. Each request should refer to its parameter by a shared, meaningful name, so the numbers are defined once and cannot drift apart.

Right now this request sets paramID to 27, and then it writes 27 again as a literal in both GetRequestStr and PutRequestStr. The other sensor-name requests (22 through 26) and the wire-section requests (40, 42, 44) follow the same pattern. Nothing ties the string literal to the field. If someone edits one copy and not the others, the request would read or write a different parameter than paramID claims. A bare 27 also says nothing about which setting it is.

I'll give paramID a named value from a central ConfigParamIdList, here SENSOR6_NAME, and build both strings from paramID so there is a single source per request. Keeping one literal per file and reusing it would remove the duplication, but the ids would still be scattered and unnamed. The constants have to be defined with exactly the old values, so the frames stay byte-for-byte the same. A test should check that the SENSOR6_NAME GET frame still carries 27 and that the PUT frame still appends the text box contents. The remaining request classes probably need the same treatment.